Request bodies in the connection class are a hand-rolled list of string pairs. Code that builds forms the way Unity's form class does cannot fill them, and there is no helper to URL-escape a single value. Bodies should behave like a Unity form, and the request should still send the fields in order as url-encoded form data.

Right now `HttpBody` keeps a `List<KeyValuePair<string,string>>` and offers two `AddField` overloads, string and int, with a null value turned into an empty string. The request code picks POST when `_type` is `UrlConnectionType.PostAndHeader` or `fields.Count > 0` and wraps the list in `FormUrlEncodedContent`. That type cannot stand in where a `UnityEngine.WWWForm` is expected. Its small API is also narrower than the form-building calls other code probably makes. I'll have `HttpBody` inherit from `WWWForm` rather than keep widening my own copy, and add a static `EscapeURL` built on `WebUtility.UrlEncode` for escaping single values.

The sending side then has no field list to count. I read `_body.data` once and choose POST when its length is above zero. I send it as `ByteArrayContent` and set the `application/x-www-form-urlencoded` content type myself, since `ByteArrayContent` sets none. Two edge cases need a look. First, the old null-to-empty handling goes away, so callers that pass null need checking against how `WWWForm.AddField` behaves. Second, if anyone adds binary data, `data` becomes multipart, but the header I set does not follow it. A test should check that fields come out in the order they were added, that an empty body still gets a POST for `PostAndHeader`, and that the content type is correct.